In the video player, dragging the pointer outside the progress bar pauses or resumes playback, just as a click would. A drag that leaves the bar should do nothing. Only a real click or tap outside the bar should toggle play/pause, so that scrubbing or swiping by accident does not stop the video.

In PxVideoManager, the handler that ends with the "Click or Drag outside the progress bar" branch falls through to TogglePlayPause() whenever the pointer is not over the bar. The test calls this handler as m.OnDrag, so drag events reach that same fall-through, and any drag off the bar flips playback. The cause is that the handler does not tell a drag apart from a click. PointerEventData already carries a dragging flag, so I guard the toggle with !eventData.dragging. That is simpler than splitting the shared handler or tracking drag state by hand, and it leaves the scrubbing branch on the bar untouched.

In the test I give the off-bar OnDrag event dragging = true and assert the player is still playing. Then I send an OnPointerDown at the same spot, which should pause, and the existing assertion that player.isPlaying is false checks that. Other callers that build PointerEventData without setting dragging still toggle, which probably matches the click path, but I should check them.